The node-type comparisons in this file use a prefixed member-name style (PgNODE_INPUT, PgNODE_OUTPUT), while other files spell the same input and output kinds differently. The enumeration should have one consistent input/output naming that every file uses, so the code builds against a single definition. Node deletion and line deletion should behave exactly as they do now.

In this file, node removal checks whether the node is an input (PgNODE_INPUT) before deciding how the owning block rearranges its nodes. Line deletion collects nodes that are unused inputs, or unused outputs (PgNODE_OUTPUT) that hold exactly one link. Elsewhere the same two kinds appear as Input/Output, INPUT_NODE/OUTPUT_NODE and even Left/Right. Those should all resolve to the single INPUT/OUTPUT pair. I could add alias members to the enum so every spelling still compiles. That would keep the ambiguity I want gone, so I am renaming the references instead.

Here the mapping is direct: PgNODE_INPUT becomes INPUT and PgNODE_OUTPUT becomes OUTPUT. The unused-node and link-count conditions stay as they are. The enum declaration and other call sites still need a look so that nothing refers to a retired name. A test should cover three cases. Deleting a line gathers unused input nodes. It gathers an unused output only when that output has one link. Removing an input node still triggers the block's node-repositioning path.